Several test classes repeat the same setup verbatim. Each opens the field user's device database through the full path, injects a duplicate end-date field so that a save fails, fakes an empty camera image to produce an unreadable pending photo, or simulates a quick double tap on a page's command. These copies are spread across test files, and the double-tap helper is private to one class. Because of that, the error-deviations double-tap test sits in the wrong place. The shared setups should live in one place so any test class can use them and they stay in step.

Right now the SQLite path to BELRAVELMobSQLite_fielduser_EU.db3 under DeviceDir/databases is built by hand in several places. One is a Count helper, one is a test that creates an old-style LoginResultContext table, and two are save-failure tests. Both save-failure tests insert the same ActivitiesAdditionalFields row for ActivityIncId 1002 with a case-differing "ActivityEndDate" code. Two tests also write an empty empty.jpg and point FENSAREX_CAMERA_IMAGE at it. They then log in, open a trial and take a photo through Files, Take Photo and Ok. The DoubleTap helper is private to one class. It posts two Execute calls on the main thread against the top page's BindingContext. This is why the ErrorDeviations double-tap test lives beside the faulty-files tests and not with the deviation tests.

I'm moving these four pieces into the shared test base as protected members: OpenDatabase, AddASecondEndDateFieldToTheChild, TakeAnUnreadablePhoto(trial) and a generic DoubleTap<T>. The base needs System.Linq for Last() and System.Windows.Input for ICommand. The original class no longer needs the ICommand import. Another file drops System.IO once its only use disappears. TakeAnUnreadablePhoto takes the trial code as a parameter, because the two callers pass different trials. I keep the exact call order, including StartLoggedInAndSynced inside the helper, since both callers did that right after faking the camera image. AddASecondEndDateFieldToTheChild does not log in, because its callers start the app themselves and then do different things.

The ErrorDeviations double-tap test moves into the deviations test class. There it can use that class's OpenDeviations and AddDeviation helpers instead of its inline picker sequence. I still need to check that AddDeviation picks the APP-01 description, or removing that lookup won't trigger the error page. The tests keep their assertions unchanged: no "UNHANDLED EXCEPTION", and the expected DeviationsPage or SyncPage screen afterwards.